The dimension model's accessor for the length parameter is called GetSummaryText, but it returns a double, not text. The name misleads anyone reading or calling it. Callers should get the length through a method named GetLength, and volume and dimension results must stay the same.

Right now GetSummaryText just returns GetParameterValue(0). The comment on the short-name helpers says index 0 is the length, and c() forwards to this method. GetVolume multiplies it by GetHeight and GetDepth, and GetDimensions passes it as the first value of the Scale. So the method is the length getter in everything but name, and the name reads as if it builds a string.

I'll rename it to GetLength so it matches its siblings GetHeight and GetDepth. I'll also update the three callers in this class: c(), GetVolume and GetDimensions. The body stays the same, so values don't change. I could keep GetSummaryText as a forwarding alias, but the class already has the c() short form, and a third name for the same value would keep the confusion alive. I still need to check the rest of the project for other callers of the old name, including any lookup by string.

A test should confirm that GetLength returns parameter 0 and that c() returns the same value. It should also confirm that GetVolume and GetDimensions give the same results as before.